An engineer's resupply action ends its turn even when the player cannot afford it or there is no game controller. It should keep its turn when nothing is paid for, the same way the repair and build actions already do, so an unaffordable attempt is not wasted.

Right now ResupplyUnit sets HasActed = true and MovesLeft = 0 after the whole money check. That means the turn is spent whether or not the cost was paid. When the player cannot afford it, the code plays VOInsufficientPP and still uses up the turn. When there is no GameController, the turn is also used up. A comment says this differs from repair and build. The simplest fix is to set those two fields only in the branch that has just called SpendMoney and Target.Resupply. The insufficient-funds path and the missing-controller path then leave the unit free to act. I am not adding a separate refund or reset. Moving the two assignments fits the RepairObject pattern, so the "Unlike ResupplyUnit" wording in its summary becomes "As in ResupplyUnit".

The test drains the money and orders the second engineer to resupply the armour. It checks that supply stays at MaxSupply - 1 and that HasActed is false. Then it adds the money back, selects the engineer again, orders the resupply, and checks that the armour is back at full supply. That shows the engineer can still act after a failed attempt.